In the sales article search window (Form_rech_art_vente), the stock control dates cannot be seen article by article. They should appear under each article's row, one per stock, so the user can check them and change them with F1.

The dataset's constructor already defines the tables and hand-adds extra columns and relations, for example client_bl to bon_liv_vente1 and bon_liv_vente1 to vente1 through v_bl. DateControleStock has no relation to rech_article, though. The grid therefore shows the dates as a flat list and cannot nest them under each article. It probably also has nothing to join on, since DateControleStock has no article column of its own. I plan to add an integer sa_art column to DateControleStock and a relation named rech_article_DateControleStock from rech_article.art_id to it, without a constraint. Leaving out the constraint matches the other relations here, and it means date rows whose article isn't in the current search won't throw.

The fill query for DateControleStock probably still needs a look so that it returns sa_art and the stock label. A test should search "CONTROLE", run the DateControle action, and check that each article's child band lists its stock with the right date, for example MAGASIN 01/03/2026 under CONTROLE BOIS.